The Unity scripts for this scene have built up redundant code. There are casts after Instantiate calls that already return the right type, a vector that is initialised and then overwritten at once, a local variable that is never read, a string that gets ToString called on it again, a list cleared straight after it is created, and a status set twice in a row. None of it changes behaviour, but it adds noise and can make readers think it matters. I want these scripts tidied so they read plainly and behave exactly as they do now.

In the main controller, the ship-spawning branch builds a zero Vector3 and then replaces it with the result of getApperPoint(). The initial value is dead, so I can declare and assign it in one step. The check that skips creation when the point is the zero vector stays as it is. The Instantiate calls for m_enemy_ship_01 and m_enemy_boss end in "as GameObject". The generic Instantiate overload already returns the prefab's type. That assumes these fields are declared as GameObject, which I should confirm before dropping the casts, or the assignment won't compile. The boss's result is stored in enemyBoss and never used, so I call Instantiate without assigning it. The isExistBossShipFlg guard still gives one boss. The remaining-ship text wraps a string that is already built in parentheses and calls ToString on it again. Removing that leaves the padded "× 007" style output unchanged.

The same pattern shows up elsewhere. enemyFighter_org, enemyShipBullet and enemyBoss cast Instantiate results as GameObject. enemyBoss uses GetComponent(typeof(camera_script)) as camera_script, where the generic GetComponent<camera_script>() is shorter. It also clears m_firePointList right after the new List is made. camera_script sets m_myStatus = 0 twice in a row. I am deliberately not restructuring logic such as the zero-vector sentinel or the Slerp with factor 1. That would change behaviour, and this pass is strictly about cleanup.

There is no real behaviour to test, so the check is that the project compiles and play is unchanged. Ships and the boss should spawn at the same points and times. Only one boss should appear. Fighter, boss and ship bullets and explosions should still be created and destroyed on their timers. The remaining-ship counter should still show three zero-padded digits after "× ".